The convenio listing table shows each agreement's Cedula and QuienHace exactly as stored. When a value contains characters such as <, >, & or quotes, the table markup breaks or the text is read as markup. These values should always display as the literal text entered.

The listing builds each table row by appending plain strings into vSalida. Cedula and QuienHace go straight into their td cells with no conversion, so whatever characters they hold become part of the page's HTML. The other cells hold FechaInicial.ToShortDateString(), Meses and CuotaAproximada. These are probably numeric or date values formatted by .NET, so they are unlikely to contain markup characters, and I am leaving them alone. ConvenioID in the link is probably numeric too, but I still need to check its type.

The small fix is to pass the two free-text fields through HttpUtility.HtmlEncode, which means importing System.Web. Rewriting the method to use a Repeater or another server control would encode output automatically, but that is far more change than this needs. HtmlEncode returns null for a null input, and concatenating null gives an empty string, so empty fields render as they do now. A test should confirm that a QuienHace containing "<b>" and "&" appears as literal text in the cell, and that a null Cedula still produces an empty cell.